Two katana bugs need fixing. First, one swing can damage the same enemy more than once, so enemies die far too fast. A swing should land at most one hit on each enemy. Second, when a later level loads with the katana already owned, the pickup in that level is not properly collected unless the player happens to be standing in range. The pickup should disappear and the objective should move on no matter where the player is. The katana tests should check both cases.

The katana kill test holds "j" and checks that the log contains "Enemy Health: 90". Because of the repeated hits, a single swing can already take the enemy further down. Only five more swings were needed to kill it. With KatanaDamage recording which EnemyHealth each swing has hit and clearing that record once isSwinging goes false, every swing does exactly 10 damage. So the test must also assert that "Enemy Health: 80" does not appear in the first swing's log. The loop bound then has to allow nine more swings, since 100 health at 10 per hit is ten hits in total.

For the pickup test, the Level 2 load currently spawns only a player, so it proves nothing about the pickup in that level. I'll pull the Level 1 setup into an Action and reuse it for Level 2. The second scene then has its own pickup, player and objective, and the same pickup and player variables are reassigned to them.

PickupKatana now forces isInRange to true when hasKatana is set, so Pickup runs fully even though the player is not near it. The test should pin that down: after one frame the new pickup's gameObject is inactive, and its objective text reads "Explore...". It keeps resetting hasKatana to false before the frame, as before. The test file needs `using System` for Action.